The SAAT column in this SQL report shows wrong minute and second values. ETime is in seconds, and ETime times Quantity should be shown as hours:minutes:seconds:milliseconds. Right now the minute and second parts come out inflated or garbled, so the total work time per line cannot be trusted. It needs to show the correct clock breakdown.

The SAAT expression builds the total as ETime * Quantity, which the nearby comment treats as seconds. The hour part, FLOOR(total / 3600), is already right. The minute part is wrong: it multiplies the total by 3600 and then divides by 60, which gives total*60 instead of the minutes left over after whole hours. The seconds part multiplies the total by 60. Both results are far too large. RIGHT(..., 2) then cuts them to two meaningless digits.

I will compute each part as a remainder. Minutes become FLOOR((total − FLOOR(total/3600)*3600) / 60). Seconds become FLOOR(total − FLOOR(total/60)*60). I am spelling out the subtraction rather than using %, because ETime may be fractional, and the millisecond part already relies on the fraction that FLOOR drops. I will leave the hour and millisecond pieces alone. The cast to VARCHAR of a FLOOR result still needs a check, to make sure it gives no trailing decimals for the column's type. Tests should pin down three values: 7200 gives 2:00:00:000, 3725.5 gives 1:02:05:500, and a total under a minute gives 0:00:SS.